The store and the prepare-for-level sheet each build their own copy of the owned power-ups strip, which shows counts of active power-ups and time left on passive ones. The copies have already drifted: their item names differ. Both screens should build the strip from one shared definition so it stays the same on both.

Today the prepare-for-level canvas calls Inventory<PowerUpsInventory> under canvas.windowContainer with an active item named "ActiveItem". It then sets passivePrefab to a "PassiveItem" whose progress is a Ui<Image> called "Progress". The store builds the same thing under the store with "InventoryActive" and "InventoryPassive". Apart from the parent, the only difference is the names, and nothing seems to need that difference. It is copy-paste that drifted. I'll pull the construction into one static helper that takes a Component parent, since one caller passes a RectTransform and the other passes the store, and returns the PowerUpsInventory. I'll keep the store's names because they read better beside the other inventory pieces.

The catch is that the prepare sheet's item objects get renamed from "ActiveItem" and "PassiveItem" to "InventoryActive" and "InventoryPassive". Anything that looks them up by name, such as saved overrides, scenes or tests, still needs a look. The rest of the prepare sheet stays as it is: the controller still takes inventory.gameObject. A test should check that both screens end up with the same hierarchy names and a passivePrefab whose progress image is assigned.